Many query-logic tests repeat the same three-step setup: a Geometry task, a Meshing task after it, and a Structural task after that. The duplication makes the tests noisy and easy to let drift apart. The tests should build that chain in one readable place, without changing any behaviour.

Right now Job22_ComponentStateAndUpstreamModifications and Job25_UpstreamInterruptedTasks each call _study.AddTask three times: Geometry, then Meshing with geometry as its predecessor, then Structural with meshing as its predecessor. The same three lines show up in the graph-management tests (Job03, Job05, Job06, GroupPredecessorsComeFromOutsideTheGroup) and in a nested form in the execution-scope test. I'll put a single AddChain method on the Study test helper, next to AddTask and AddGroup, so every test gets the chain from one place. It returns a named tuple (Geometry, Meshing, Structural), and each call site deconstructs it into the variables it already uses.

I'm using a tuple rather than a fixture field because tests like Job03 and Job05 still attach Modal to meshing and group the returned tasks. They need all three handles. Callers that don't need meshing can discard it with an underscore.

The names and the predecessor links must stay exactly as they are now. The existing assertions already pin those down, so no new test is needed. The suite should simply still pass.